When the network detector finds a Garterio scanner, there is no way to build a descriptor for it that already carries the model identity, device id, module types, connection type, IP address and ports. Discovered scanners need such a descriptor so they can be listed and connected to like configured ones.

GarterioDescriptor today has only a parameterless constructor. Its properties, such as DeviceId and the module list, are apparently meant to be filled later, for example from configuration or from the static ModelModuleTable keyed by Identity. The network detector has all these values the moment it finds a scanner. Setting each property one at a time from outside would be clumsy and could leave a descriptor half-filled. I'll add an internal constructor that takes modelIdentity, deviceId, the List<ModuleType>, connectionType, ipAddress, remotePort and localPort and assigns them directly. It stays internal so only assembly code such as the detector can create discovered descriptors.

The module list is passed in rather than looked up in ModelModuleTable, because the detector may report the actual modules. I keep the list reference as given and do not copy it. A test should build a descriptor this way and check that every property comes back as passed, including both port numbers, which are easy to mix up.